The volume repair confirmation no longer builds because it still refers to disk-check mode names that the mode type no longer has. Choosing the first option should run a filesystem fix, and the other option should also recover bad clusters, exactly as before.

When the user confirms and a volume is selected, the handler maps `modes.SelectedIndex` to a `DiskCheckMode`. Index 0 maps to `RepairFilesystem`, and anything else maps to `RepairAndBadClusters`. Those members are probably gone from `DiskCheckMode`, which would now name them `FixFilesystem` and `RecoverBadClusters`. If so, this line is the one that breaks the build. I still need to confirm the enum's actual members before relying on that.

The fix is to point the same ternary at the current names and keep the mapping: 0 means filesystem-only, and any other index means the bad-cluster scan. I am not switching to a lookup by index. With only two modes, the ternary is clearer.

The warning text is built from `WindowsDiskCheck.ModeName(mode)`. It probably needs checking that it handles both new members, so the prompt does not show a blank or default label.

A test should pin down two things. First, index 0 yields `FixFilesystem` and index 1 yields `RecoverBadClusters`. Second, the message then starts with each mode's display name. The prompt's default answer stays No.